Reading parameters from our text/config files is unreliable near the end of a file. A key on the last line is never found. A multi-line value loses its final line, and a value at the very end can crash the read. Values should be read correctly wherever they sit in the file. Separately, several error messages name the wrong function, which makes logs misleading.

Both readers drive their loops with s1.EndOfStream instead of the result of ReadLine. In the parameter reader around line 182, the first line is read and then the loop runs while EndOfStream is False. Once the final line has been read, EndOfStream is already True, so that line is never examined. A key on the last line is silently missed. The continuation loops that gather multi-line values have the same flaw: they stop before appending the last line. They also evaluate linha.Contains first, so if ReadLine has just returned Nothing at end of file, linha.Contains throws a NullReferenceException. The first reader at least checks for Nothing once before its loop. The second does not check at all.

I will make each loop test linha IsNot Nothing and combine that test with AndAlso, so Contains is never called on Nothing. Every line that is read then gets processed. Tests should cover: a target key on the final line, with and without a trailing newline; a multi-line value that runs to end of file; an empty file; and a file with blank lines. While in this file I will also fix the copy-pasted error messages in RunCommandCom and IsValidLicense so they report their real function names.